The test DailyQuestTierPaysOnceOnlyWhenReached builds its daily-quest state by pushing a fake SC_DAILY_TASK_NOTIFY after the player is already in town. Then it clicks the achievement button straight through the controller. This is not how a real player gets there, and it can race with the real login data. The test should start from login data that already carries the quest status, wait until the day's activities have loaded, and open achievements the way a user would.

At present the test calls StartToTownAtPalace(3) and then pushes a DailyTaskNotify through mGame.Server with a hand-built DailyQuests and ContinueSign. It waits for mGame.Count(309) == 1 and calls ButtonAchievement.Click() on the MainMenuController it fetched from Gui. That second state update lands on top of whatever the login already set up. The wait on message 309 only shows that the message arrived. It does not show that the quest system has processed it. Clicking the button object directly also skips the input path. Instead I pass the status string "2,1,0;1,1000;2,10;3,3;4,2" into the start data through the overload that takes a flag and a callback editing d["player"]["daily_quests"]["status"]. That way the state comes from the normal login. I have to confirm that StartToTownAtPalace accepts (int, bool, Action) and that false keeps the current behaviour.

Before opening the menu I wait until WelfareManager.Ins.load_over is set and GameApp.DailyQuestSystem.Reward_2 is non-null with State UnGet. That is the second tier, which should be reached but not yet taken. I then run EngineHost.Frames(5) so the UI can settle, and I tap "MainMenu/ButtonAchievement" through TestGame.Tap. The rest of the test is left unchanged. It still checks that each tier pays out at most once and only when reached, using the CrystalNumber delta.